Two problems in the friend and login flow. Friends who have already been invited still show as invitable in the invite list after the friend data loads. Logging in with a stored member number fails to match the account because stray trailing null characters remain from decryption. Invite state should match the server, and login should use the clean id.

The friend-parsing routine walks the friend entries and sets each friend's status and ticket status on GameStateManager. It never reads the server's "invited" array, so the invite list has no record of who was already invited. I first clear the old invite info with resetFriendInviteInfo, so a refresh doesn't keep stale entries. Then I mark each name in r["invited"] as invited. The keys are names, not fb_id or member numbers, because the invite list looks friends up by name. If the reply has no "invited" array, the loop probably just runs zero times, but that is worth checking.

In loginService, the member number arrives decrypted with zero padding, so it can end in '\0' characters. Those then go into setKakaoUserID and every later request. I trim only trailing nulls at the entry point rather than changing the decryption, so other callers of it are untouched. Tests should check two things: the stored user id has no trailing null, and invited names show as invited after a refresh.